In a 64-bit process, frame handling crashes or corrupts memory: pointer arithmetic cuts native addresses to 32 bits before adding offsets. It shows up when filling the H.264 trailer after copying frame content. The code should work correctly in both 32- and 64-bit processes.

Right now, after `ToolsClass.memcpy` copies the frame content into `contentPtr`, the H.264 fill path takes `contentPtr.ToInt32()`, adds `content_length`, and wraps the result in a new `IntPtr` as the target for `Marshal.Copy`. The comment above the memcpy admits this assumes a 32-bit process. In a 64-bit process `ToInt32` throws an `OverflowException` on an address above the 32-bit range. If it didn't throw, it would drop the high bits, and the copy would land somewhere else. I'll switch to `ToInt64()`. It is exact on both architectures, and the `IntPtr(long)` constructor accepts it. Then I'll drop the stale comment. I could use `IntPtr.Add`, but the same `ToInt64` pattern is going into the other files, so I'll keep it consistent.

The same `ToInt32` pattern shows up elsewhere in the project too: the frame-head and content offsets in the frame class, the DirectDraw row and plane walkers, and the ARP entry writes. All of them need the same fix. A test should run as a 64-bit process, allocate the buffer, and check that the filler bytes land exactly at `content_length` past the start of the content.